The job tests carry internal job numbers in their method names and summaries, for example J17_ChatWithTheCareTeam_TheServerKeepsTheMessage, and "(J18)" inside the CareTests summary. Those numbers mean nothing to anyone reading a test report or the code unless they have a separate list of jobs at hand. I want the test names and summaries to describe the behaviour in words alone, so that test output and failures read plainly and no longer depend on a numbering scheme that can drift.

Today the CareTests summary lists the care jobs with a job code after each one: chat with the care team (J17), appointments and a video visit (J18), files and their attachments (J20), and care networks and their teams (J21). The four [Fact] methods repeat those codes as prefixes: J17_ChatWithTheCareTeam_TheServerKeepsTheMessage, J18_JoinAVideoVisit_TheProviderJoinsTheRoom, J20_DownloadAndOpenAFileAttachment and J21_ViewMyCareNetworkAndItsTeam. The rest of each name already describes the behaviour, so the prefix only adds a cross-reference that a reader of the test report has to look up somewhere else.

My plan is to drop the prefix and keep the descriptive remainder of each name, and to take the parenthesised codes out of the summary text. I would rather not replace the codes with a [Trait] or a category attribute. That would keep the numbering alive in another form, and the aim is for the name to speak for itself. The test bodies, the fixture (CareInstall) and the commands each test runs stay exactly as they are, so behaviour does not change.

The same clean-up has to reach the sibling test classes, which carry codes in the same way. ShellTests, ContentTests and AccountTests each need their summaries and method names stripped of the codes. Some doc comments refer to a job only by its code, such as "reading it in J15", and those need reworded prose such as "the explanation task test". I need to check that each new name is still unique within its class. ContentTests has two J16 methods, and they become ReadEducationContentInLibraryAndCategory and MarkAMessageTaskRead, which do not clash. I should also search for any test filters, scripts or documentation that select tests by the old J-prefixed names, because those would silently stop matching. A passing run with the same number of tests as before confirms the rename.